Every caller that reads uploaded log blocks has to drop the leading header byte itself, and the callers disagree on what that byte is (always zero here, the block number elsewhere). Uploaded blocks should hold only payload, so callers copy them straight into place without corrupting the assembled log.

Right now, for each received block, this code takes `uploadData.UploadData` and calls `RemoveAt(0)` on it. The comment says that byte is always 0. It then copies the rest into `uploadedData` at `uploadDataBlockNumber * UploadByteCount`. The library's block loop does the same strip and calls the byte the block number. Stripping a framing byte in each consumer is fragile. The two callers already disagree on what the byte means. The other code that changes with this one probably strips it once where the block is received, so every consumer gets payload only. If this consumer kept its own `RemoveAt(0)`, it would now cut off the first real data byte of every block. That would shift the log, so the removal has to go here too.

I keep the copy offset as it is. I reword the comment so the 128-byte assumption applies to the whole block, not to what is left after a byte is dropped. A block longer than that would still overflow into the next slot or past the end of the buffer. I still need to confirm that every other `UploadData` consumer in the project drops its own strip as well. I also need to confirm that `UploadByteCount` still matches the payload size. A test should pin down that block N's payload lands at N times `UploadByteCount`, byte for byte, with no leading byte lost or added.